Exported group details come out wrong. The distinguished name and alias both just repeat the group name, the identity shows the e-mail address, and the exclude-group-attributes path fails on every group with an index error that gets logged. Each field should carry its real value.

Today the loader stores each group in AllGroupColl as a three-item array: name, e-mail and recipient type. The consumer in the first branch reads DistName and Alias from index 0 and Identity from index 1. So the distinguished name and alias are just the group name, and the identity is the e-mail address. The ExcludeGroupAttributes branch, taken when filteredUsersColl is empty, reads up to index 5. Its own comment says each array there needs at least six entries, or an IndexOutOfRangeException is caught and logged.

I could shrink that branch to fit three items. Instead I'll make the stored array follow the fixed column layout: name, distinguished name, alias, group id, e-mail, recipient type. Both readers then use the same positions, and the first branch reads indexes 1, 2, 3 and 5. Identity becomes the group id rather than the e-mail, which probably matches MBIdentity in the list view. The comment near the second branch needs rewording, and I still need to check its index choices against the new layout. Groups without an address still collapse under the empty key. A test should export groups through both branches and assert that each field, including identity, carries its real value with no logged index errors.